When a season is added or deleted in the season definition form, the season dropdown on the main window's toolbar keeps showing the old list until the application restarts. It should update right away and keep the current season selected, so users can switch to new seasons immediately.

The main form fills toolStripCmbSeason once in its constructor by binding the ComboBox DataSource to DataAccess.Get.GetListSeason() and selecting Utility.SeasonID. Nothing binds it again later. Now that FrmAddSeason actually saves and deletes seasons, the toolbar combo goes stale. I'll add a public method on the main form that redoes the constructor's binding. FrmAddSeason can then call it after a successful insert or delete, finding the main form through Application.OpenForms["FrmMain"] with a null-conditional call. I prefer this to having FrmAddSeason reach into the combo directly.

The risk is that resetting DataSource and SelectedValue fires the combo's selection-changed handling. That handling is probably gated by IsSeasonChangedManuel. So I'll clear that flag while rebinding, restore Utility.SezonAdi from the combo text, and then set the flag back. If the deleted season was the selected one, SelectedValue may not match anything, and that case needs checking. A test should add a season through the form and then assert that the combo lists it while the selected SeasonID stays unchanged.